Tapping an attachment on a request should open the file in the device's viewer. The current way of launching the downloaded bytes does not work reliably across platforms. Attachments should open on every supported platform so users can actually read what is attached.

Today the attachment handler builds the file name from AttachmentFileName and AttachmentFileExtension, fetches the bytes with _requestRepository.GetAttachmentAsync, and passes them to FileHelper.LaunchFile. I want to stop depending on that helper and handle the launch here. I will write the bytes to a file named after the attachment in Path.GetTempPath(), then hand it to Xamarin.Essentials.Launcher.OpenAsync with a Uri built from that path. The whole call already sits inside the try/catch, so write or launch failures end up in the existing exception handling. I am also adding a using for CyveTix.Helpers, since this file probably needs something from that namespace.

Some edge cases. Two attachments with the same name overwrite each other in temp. A file name with characters that Path.Combine or Uri reject will throw. The launch also goes through a plain file Uri, so I still need to check whether each platform, Android in particular, can open a raw temp path or needs a shared file provider. A test should confirm that the temp file holds exactly the downloaded bytes, and that a launch failure ends up in the catch block rather than crashing.